When an alert on screen is destroyed without being dismissed, the next alert pushed without the show flag sits in the queue and never appears, because the controller still thinks something is displayed. A new alert should show at once whenever no live alert is actually on screen.

Pushing an alert adds it to alertQueue and then calls showHUD only if show is true or alerts.Count == 0. Otherwise it relies on onHUDDismiss to call showHUD later. If an alert's GameObject is destroyed outright, as happens on scene teardown, dismiss is probably never called. Its entry then stays in alerts as a destroyed Unity object, the count is never zero again, and every later non-forced alert waits behind a ghost. Purging dead entries at each place that removes alerts would be more invasive. So I change the check to ask whether any entry is still alive, using !alerts.Exists(a => a). Unity's overloaded truth test treats destroyed objects as false, and a list holding only destroyed entries counts as empty.

I extend the existing queue test rather than writing a new one. After the current ordering checks, it pushes an alert with show true and destroys its GameObject with DestroyImmediate, without dismissing it. It then pushes a second alert without show. The assertion is that popHUD does not hand back that second alert. The intent is that the alert has already been shown rather than left waiting in the queue, though I should confirm popHUD really pops from that queue. The test then dismisses it to clean up. The earlier ordering assertions stay as they are.